The logging severity names are inconsistent: warnings are written as `Warning` while other levels use shorter conventional names. We want the warning level called `Warn` everywhere, including in this handler's backend-status and address-book failure logs, so call sites follow one naming scheme.

This handler logs two warnings through `LogFormat` with `ELogSeverity.Warning`. The first fires when getting backend status throws anything other than `OperationCanceledException`. The second fires when fetching the address book fails. Since the enum member is being renamed to `Warn`, these references stop compiling unless they follow. Only the severity identifier changes here. The exception, the message text, the `when` filter and the surrounding flow stay exactly as they are, so the log behaviour does not change.

I could keep `Warning` as an alias with the same value. But duplicate enum values would probably clash in switch expressions like the console colour mapping, and they would leave two spellings in use. So every `Warning` call site has to move to `Warn`, along with the `Critical` and `DEBUG` usages elsewhere. A test should confirm that warnings still reach the log output at the warning level. How the level is labelled in written files after the rename still needs a look.